The wrapper conversion helpers that turn a managed interface into its unmanaged pointer all cast the argument to Autodesk.Max.IImplementable before reading Implementation. The cast adds nothing. It clutters every generated helper and hides the real cast to the container interface. The code should read plainly with unchanged behavior.

Today the static converter, for example the one ending in unmanagedIMaterialBrowserEntryInstanceCallback, checks managed for null. It then casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to the IUnmanagedContainer interface, and calls the accessor. The managed parameter's interface probably already exposes Implementation, since it presumably derives from IImplementable. If so, the IImplementable cast is an identity upcast and can go. The cast that matters is the one to the container interface. As the existing comment says, it throws when Implementation does not implement that interface, and removing the upcast leaves that in place.

I will drop the upcast here and apply the same edit to the other wrappers, including the helpers that use global::Autodesk.Max.IImplementable and the ModContext helper with its redundant pointer cast. Each one must still compile. Where a parameter type does not inherit Implementation, the cast has to stay. A test should confirm that null still returns null, that a valid wrapper returns the same pointer as before, and that a mismatched Implementation still throws.